The admin pages pass the alert kind to BaseMaster.JavaScriptAlert using several different nested enum names. Some use DialogMessageType, some use AlertType and some use MessageType, even though all of them mean the same Error or Success choice. The master page should expose one name for the alert kind, and every page should use it. This page and its sibling pages then read the same way, build against a single definition, and a new page cannot pick the wrong one. What each alert shows, and the Error or Success type given at each call, must stay as it is.

Every place in this page that shows feedback goes through BaseMaster.JavaScriptAlert with a message and a BaseMaster.DialogMessageType value. The exception handlers in the load and grid handlers pass Error. The path where the register is not found passes Success with the REGISTER_NON_EXISTS resource text. The save path passes Success with the operation messages when it inserts, and Error with the error messages when it fails. Other pages in the same namespace call the same method but qualify the kind as BaseMaster.AlertType or BaseMaster.MessageType. So the alert kind is spelled three ways on one master.

The cause is probably that the enum was named differently over time, or copied under different names. Those names then spread page by page. I want a single nested type on BaseMaster named JavaScriptAlertType, after the method it feeds. Then the pairing is obvious at every call site. I'd rather not pick one of the existing names and alias the others. Aliases would keep the confusion alive, and nested enums can't simply be aliased anyway. Leaving the old types defined as duplicates would let new code keep using them.

On this page the work is mechanical. Each DialogMessageType.Error becomes JavaScriptAlertType.Error, and each DialogMessageType.Success becomes JavaScriptAlertType.Success. The member kept at each call stays the same. In particular, the REGISTER_NON_EXISTS alert stays Success here, odd as that is. Changing that behaviour isn't part of this rename. The card actions list and the products conditions list pages get the same swap from DialogMessageType. One edit page moves from AlertType and the transport provider store page moves from MessageType. BaseMaster itself has to define JavaScriptAlertType with at least Error and Success, change the JavaScriptAlert parameter type, and drop the old enums. Those enums probably need a look to see whether they carried other members or other callers, such as user controls or code outside these pages, before they can go.

One edge case is that the underlying numeric values must line up with whatever JavaScriptAlert does with them. That is especially true if the old enums had different orderings and anything casts or switches on the integer. I need to check how JavaScriptAlert maps the kind to script or CSS, so that Error and Success still render as before. Any page I miss will fail to build once the old types are gone, and that is the check I want.

For testing, the project building cleanly is the main guard. Beyond that, the useful checks are that a forced exception on this page still produces an error-style alert. A lookup of a missing id should still produce the REGISTER_NON_EXISTS alert with the success style. A successful insert should show the success alert and move into edit mode without redirecting.